Many portal pages record their "view page" and "consult report" audit entries by passing the system-audit type as a hard-coded GUID string ("4a6e396f-…b859") straight into addSystemAudit. The same literal is copied into dozens of pages, including the weekly accumulated-hours report. This is hard to read and easy to mistype, and changing the audit type would mean editing every page. Every page should refer to this "action" audit type through one shared, named definition.

In ReportAccumulatedPerWeek, addSystemAudit is called twice: once on first load with the localized "ViewPage" text, and once when the report is consulted with the node list and the two date-edit values. Both calls pass the GUID "4a6e396f-1d89-4f5d-b315-097aa408b859" as a raw string. That same literal appears in the absences form, the schedules page, the mailbox, the canteen reports and lists, device comms, alarms, and more. Nothing in any of these call sites says what the GUID means, and one wrong character would silently write audits under a different type.

The code already points to a fix. Pages use a shared Oids class for well-known identifiers, so I'm referencing Oids.oidSystemAuditTypeAction rather than adding a page-local constant or a helper on BasePage. That keeps the value defined once, next to the other oids. The member has to exist in Oids and must hold exactly the same GUID string. If it didn't, audit rows would start landing under a different type, and reports that filter on the type would miss them.

The change is mechanical. The PT/EN/FR/ES strings, loggedIdUser, "Portal", and the call order stay as they are. I still need to grep for any remaining copies of the literal in other pages. A test, or a quick check, should assert that Oids.oidSystemAuditTypeAction equals the old GUID, and that viewing this report still creates an audit row of that type.